Only some of the level goals are covered by the tests today. There is no single check that every mission kind (score, collecting a colour, shaded cells, snowman, ice pop treasure, special jewels, penguins, yeti) shows its counter, counts down when a match is made, and then ends the level with the clear popup. Timer levels are not checked either. The board-layout helper also cannot place a penguin or an ice pop. The end-of-level bonus phase, where leftover line and bomb jewels fire, is slow and can keep the clear popup from appearing in good time. All of this should be covered and fixed.

The test helper that builds boards reads each cell as a colour letter, optionally followed by -, | or * for a line or bomb jewel, with @@ standing for the rainbow. It cannot express a penguin or an ice pop, so the penguin and treasure missions cannot be set up from a layout string. I will extend the notation: a trailing p marks a penguin, ii is an ice pop, and @@ stays the rainbow. The colour will now always come from the first character through the "RYGBPO" lookup. That means @@ and ii get colour 0 rather than a forced 1, which seems right for pieces that have no colour. The piece value is chosen in order: rainbow, ice pop, plain, penguin, then the line or bomb kinds.

For the missions, I want one table-driven test. Each entry gives a level number, a tweak to the level data, and the counter text that must show at the start and be gone afterwards. All entries share one board: two rows where swapping 6 7 with 5 7 lines up three greens at x 6 to 8 of row 7. Each goal is placed where that match reaches. A green count of 3 is the collect goal. A shaded cell goes on the match and a snowman panel goes next to it. The ice pop and its treasure goal go at column 6. A line jewel inside the match covers the special jewels goal. A penguin goes on a matched green. Four cave panels form the yeti, with panelInfos giving each part's index. A small helper, Set, writes into a panel or shade array using a y counted from the bottom, as (8 - y) * 9 + x. Some entries change the match rows, so the loop resets them before each level. The score level gets one allowed move and a low first star of 60, so a single match clears it.

For each entry, the test asserts that the counter text appears after entering the level. After the swap and a wait, it asserts that the text is gone and that "popups: ClearPopup" is shown. The failure message includes the level number and the screen, because a table test is otherwise hard to read when it fails. A separate timer case checks that "time left" falls by exactly the waited seconds once play starts, and that the level ends with the clear popup after the clock runs out.

The clear popup only comes after the bonus phase in WinningConditions. There, leftover line and bomb jewels are fired one at a time, with a 0.3 second wait between each, until none is left and the board is stable. With many specials on the board, for example moves left over and turned into specials, that chain can grow long. It probably would not fit inside the waits the test allows. It is also slow for players.

I will fire every unmarked line and bomb jewel found in one pass together. Then I wait 1 second so the board can settle and make new ones, and repeat. The loop breaks only when a pass finds none and GM.IsStable holds. I keep the 0.5 second idle wait. The specials are collected into a list before any are destroyed, so the list of boards is not changed while it is being walked. Checking markedForDestroy still keeps the loop from firing one jewel twice.

One edge case is pieces that a firing line jewel reaches in the same pass. Those should already be marked, so they are skipped, but this needs a look. Another is the yeti setup, which depends on how panelInfos parts map to cells. I also need to confirm that level 5's icecreamCone = 0 does not spawn anything extra. The existing special jewels test uses "wait 4", so I should check that it still passes with the new timing.